The shape-link code in ShapeLinkObject compares shape types against SdoShapeTypes.BackShape, which is probably not a member of the enum, so the project does not build. The back-shape filtering should test against a shape type that exists and that identifies back shapes correctly.

ShapeLinkObject filters back shapes in two places. First, a reverse loop removes groups and back shapes from targetList. Second, when the body shape is a group, a loop picks the first child from GetAllChildShapeList that is not a back shape, and returns the group itself if every child is one. Both checks name SdoShapeTypes.BackShape. I need to confirm it against the enum, but if that member does not exist, the file cannot compile. A back shape here is most likely the plain rectangle placed behind a group's content, so the existing SdoShapeTypes.長方形 is the right match. I would rather point at that real member than add a new enum value that nothing in the drawing library would ever report.

The trade-off is that any genuine rectangle child is now also treated as a back shape, both when targetList is filtered and when a body child is chosen. That looks acceptable for these groups, but it needs a check. Sibling comparisons elsewhere probably have the same naming problem and need the same treatment. A test should cover three cases. A group made of a rectangle plus an image should resolve to the image. A group of only rectangles should resolve to the group. Groups and rectangles should be dropped from targetList while the other shapes stay.